On the delete-command confirmation screen, pressing Finish does nothing, so the user is stuck on that screen after deleting a taught command. Finish should return the user to the dashboard. From there they should be able to open the Device tab again, use the device's learn IR link, and teach another command without restarting. An end-to-end test should show that this round trip works and that commands taught before and after it are both kept.

The delete-command test currently ends on DeleteCommandConfirmationView, after asserting that only "Fan" remains taught. The FinishButton on that view is wired to nothing, so it is a dead end. On the view side I am adding a FinishButton_Click handler that calls Navigate("finish"). I still need to check that the flow maps "finish" to the dashboard. The test must exercise this: click Finish, wait for DashBoardView, assert the confirmation view is gone, then go back into teaching.

To get back in, I need the navigation steps without starting over. OnTheDeviceTab starts the whole launch sequence, and OnTheTeachPage calls it. So I am splitting the tail of each into its own helper. DeviceTab picks the "Device" menu item and waits for DevicesControl. TeachPage picks the first entry of DevicesListBox and waits for Harmony300DevicesUserControl. The original helpers keep calling these, so existing tests behave as before. Copying the steps inline would be the other option, but it would duplicate the model cast and the waits.

The test should pin down three things. Re-entering reaches the same device, which I check by comparing TeachPage's return value with the device. A second teach of "Lights" succeeds. Both "Fan" and "Lights" are then taught, sorted before comparing so that order does not matter. It should also show that no screen errors build up along the way.